The code that reads the first item's title and link from an RSS feed is more verbose than it needs to be. It builds a query that selects everything and uses temporary variables. Tidy it so it is easier to read, with the same results for every feed.

GetFirstTitle and GetFirstLink each load the feed with XDocument.Load. Each builds a query expression over xDoc.Descendants("item") that only selects each element, so it adds nothing. Each then takes FirstOrDefault, reads the child element's Value into a local, and returns that local. A plain chained call does the same work. Descendants("item").FirstOrDefault() with the null-conditional access keeps the same meaning: a feed with no item still gives "" for the title because of the ?? fallback, and null for the link. An item that has no title or link child would still throw on .Value. I'm leaving that as it is because this is a readability cleanup, not a behaviour change. The same tidy-up applies to GetPostCount, which returns prefs.GetInt directly.

I'm not merging the two methods or caching the document. The comment already notes that a check downloads the feed twice, but changing that would alter behaviour and needs its own look. To test this, check that a feed with one item returns its title and link, and that a feed with no item returns an empty title and a null link, exactly as before.